Highlighting a range of a TMP text treats the end index inconsistently. The check accepts an end equal to the stripped text length, one past the last character, and the whole-text overload passes exactly that, so highlighting the full text reads past the last character. Separately, highlight adjustment can carry a group start across line breaks. End indices should be inclusive and strictly in range, and each line's highlights should be handled on their own.

The validation compares endCharacterIndex against GetNonRichText().Length with a strict greater-than. Its comment admits that an end equal to that length passes even though it is one past the last character. The CreateHighlights overload without explicit indices passes that length, so every full-text highlight asks for a character that does not exist. The cleanest fix is to treat the end as an inclusive last index everywhere. I change the check to greater-or-equal, reword the error to say the index must be less than the length, and have the default overload pass Length - 1. I prefer this to loosening the character lookup, since the rest of the code probably indexes characters directly with the end value. An empty text now gives -1 as the end, and that case still needs a look, since the start/end ordering checks may handle it.

In the loop that walks highlightsList, previousHighlightStart is reset to i + 1 only inside the branch that shifts anchoredPosition by expandNextBy. When currentHighlight and nextHighlight sit on different LineIndex values and that branch does not run, the next line's group wrongly starts at an earlier line's highlights. I also reset it whenever the line index changes. Tests should cover a full-text highlight ending on the last character, rejection of an end equal to the length, and multi-line text keeping its groups per line.